After saving an album, the confirmation alert and redirect back to the album edit page stop working when the product ID contains quotes, backslashes or similar characters. The redirect script should always run and keep the ID intact, whatever text the ID holds.

After the update, the page builds an inline script that shows an alert and sets window.location to AlbumEdit.aspx with ProductID taken straight from _productID. The value goes into a single-quoted JavaScript string with no escaping. A quote, backslash, newline or closing script tag in it ends the string early or breaks the block, so the alert and redirect fail or the script does something else. _productID probably comes from the request, so I can't assume it is always a plain number.

I'll wrap the value in HttpUtility.JavaScriptStringEncode, which fits the string-literal context. HTML-encoding would be the wrong escaping here, and parsing the ID as an integer would rest on a format I haven't confirmed. The article and clip edit pages build the same kind of redirect and need the same fix. A test should feed an ID containing a quote and a backslash and check that the emitted script stays one valid string literal.